The reverse-geocode request URL is built with the machine's current culture. On systems whose decimal separator is a comma, such as German, a longitude of 151.2 becomes "151,2" and the lookup breaks. The coordinates must always be written with a decimal point, whatever the culture.

GetReverseGeocode builds the path with string.Format("reverse-geocode/{0}/{1}", longitude, latitude). That overload formats the doubles with the current culture, so under de-DE the URI ends in "151,2/-33,8" instead of "151.2/-33.8". The endpoint probably expects the point form, so users on comma-decimal locales get bad results. The fix is to pass CultureInfo.InvariantCulture to string.Format. This keeps the single call and its argument order, longitude first and then latitude, and it fixes the separator for every placeholder at once. Formatting each double separately would work too, but it adds noise for no gain. Negative values still keep their minus sign.

A test should set CurrentCulture to de-DE, call DataStoreUrl.GetReverseGeocode(151.2, -33.8), and check that AbsoluteUri ends with "reverse-geocode/151.2/-33.8". It must put the previous culture back in a finally block so other tests are not affected. Other URL builders that format numbers probably need the same check.